The biquad coefficient conversion carries explicit double casts on the fixed-point scale factors before multiplying. They add noise and probably trigger redundant-cast warnings. I want the conversion to read cleanly, with the same results and the same overflow handling.

Inside the try block, five entries of confCoeffs are filled by multiplying coeffs[1] through coeffs[5] by either Dsp.Frac2_30Factor or Dsp.Frac3_29Factor, and each factor is first cast to double. Convert.ToInt32 then rounds and range-checks the product, and an OverflowException is caught below. If coeffs is a double array, which seems likely, C# already promotes the factor to double in the multiplication, so the cast does nothing. I still need to confirm both the element type of coeffs and the declared type of the two factors. If the factors were decimal, the expression would no longer compile without the cast. If coeffs were float, the arithmetic could change.

Once those types check out, I drop the casts and change nothing else. The index mapping, which factor goes with which coefficient, and the catch block all stay as they are. To pin this down, a test should feed known coefficients, including one just past the representable range, and confirm the same integers come out and the overflow path still triggers.